The log search SQL helper no longer builds, because the shared model has renamed the members of the search-field data type and filter type enums. The data types are now BitwiseInteger, LongInteger, RealNumberWith2Decimals, DateTimeWithOffset and GUID, and the filter types used for group-by are now EventDetail and EventComment. The helper should build against those names and produce exactly the same SQL as before for every data type. The group-by conversion and the column-name helper should also live with the rest of the search SQL building, so that search routing can reach them from one place.

This helper turns filters and group-bys into SQL fragments, and in many places it switches on Model.Config.KnownSearchFieldDataTypes. Each data type drives a few fixed choices. The bitmask type takes the early-return branch that swaps {FIELD} in the operator expression. The numeric types are kept out of the LIKE ESCAPE '\' clause. A dictionary maps types to CONVERT targets: INT, BIGINT, NUMERIC(18,2) and FLOAT. The null-replacement switch parses the value as int, long, float, DateTimeOffset or Guid. ConvertSfvToDataType wraps SFV.[Value] in the matching CONVERT. All of this refers to the old member names MapifyMask, Long, Decimal, DateTime and Guid. The model now calls them BitwiseInteger, LongInteger, RealNumberWith2Decimals, DateTimeWithOffset and GUID, so none of those references compile.

The fix is a name-for-name swap, and each branch must keep its behaviour. BitwiseInteger keeps the mask branch and still falls through to integer parsing in the null-replacement switch. LongInteger still maps to BIGINT and parses with long.TryParse. RealNumberWith2Decimals still maps to NUMERIC(18,2). DateTimeWithOffset still converts to DATETIMEOFFSET(7). GUID still converts to UNIQUEIDENTIFIER. Integer and Double keep their names, so those lines stay as they are. I am not adding mapping shims or aliases on the old names. The rename is in the model, and matching it directly keeps a single vocabulary. The comments near the mask branch still say "mapify mask". That is harmless, but I could reword them so a reader can tell which member they mean.

The second part is moving ConvertToDataType and GetColumnSqlVar here from the other helper file, where they are being deleted. The old ConvertToDataType checked FilterType.MessageMetadata and FilterType.Comment. The filter type enum now names those cases EventDetail and EventComment, so the moved copy has to use the new names. This file does not import those namespaces in the same way, so I write the types in full as Model.Config.FilterType and Model.Log.Search.SearchGroupBy. The method still relies on _eventDetailsContext, _eventCommentsContext, FormatEventField and FormatEventCommentField. I still need to check that these are reachable from this class, probably through the shared base helper. Otherwise the move compiles in one place and fails in the other.

There are a few edge cases. The search-field branch deliberately passes groupBy.DataType into ConvertSfvToDataType, because the CTE cannot refer to the current row's type, and that must carry over. Any other filter type still throws NotImplementedException. GetColumnSqlVar must keep returning [Column{idx}] exactly, since generated SQL elsewhere probably refers to those column names.

Other call sites need the same treatment. The flow search code that maps event detail types to BIGINT, DATETIMEOFFSET(7) or UNIQUEIDENTIFIER for ordering needs the new names. So does the monitor search helper that checks LongInteger, Integer, BitwiseInteger and DateTimeWithOffset. Callers of the moved methods must now resolve them on this helper instead of the old one.

Tests should pin the generated SQL for each data type before and after the rename. That covers the CONVERT wrapper from ConvertSfvToDataType, whether ESCAPE '\' is added for a LIKE on each type, the null-replacement literal for each parseable value, and the bitmask {FIELD} substitution. For ConvertToDataType, one test per branch should cover a search field, an event detail and an event comment. Another should confirm that an unsupported type still throws. GetColumnSqlVar should return the bracketed column name for a given index.